When the distance or frequency unit setting changes, limits are re-labelled wrongly for some measurement types. DTP limits get the frequency unit instead of the distance unit, and PIM limits get the frequency unit instead of the time unit. Each limit's x-axis unit should match its measurement type.

Right now the property-changed handler reacts when PropertyName is empty, "DistanceUnit" or "FrequencyUnit". It loops over Limits and sets each XUnit with a two-way choice: DTF gets AppState.DistanceUnit and everything else gets AppState.FrequencyUnit. That choice doesn't account for DTP or PIM. DTP is distance-based like DTF, so it needs DistanceUnit. PIM's x axis here is probably time, so it needs AppState.TimeUnit. I'm widening the conditional expression in place into three ways: DTF or DTP gives distance, PIM gives time, anything else gives frequency. This keeps the change local. A helper that maps a MeasurementType to its unit would be neater, but it's probably not worth it for one call site. I should still check whether other code that sets XUnit when a limit is created has the same gap.

One edge case: the guard doesn't react to a "TimeUnit" property change. So a PIM limit only picks up a new time unit when the change notification has an empty name or names one of the other two units. That is probably worth raising separately. A test should raise "DistanceUnit" with DTF, DTP, PIM and one frequency-type limit, then assert that each XUnit equals the matching AppState unit.